When a record is new and not yet in the ordered list, clicking previous or next in the form's navigation either crashes or jumps to an arbitrary row. Navigation should simply do nothing for a record that isn't in the list, consistently across the registry forms.

Navigate looks up the current Selected.Sigla in OrderedData with FindIndex and then steps one position forward for NEXT, or back for any other direction. The comment relies on the markup hiding the previous button on the first row and the next button on the last row to keep the index in range. That holds only when the record is actually in the list. For a new record FindIndex returns -1. NEXT then lands on index 0 and silently rewrites Sigla to the first row's value, while PREV computes -2 and the indexer throws. The button visibility logic probably also fails to recognise such a record as an end row, so the buttons stay clickable.

I am returning early when the position is negative rather than clamping or defaulting to the first row. Leaving Selected untouched keeps the unsaved entry intact. The sibling forms need the same guard and a matching comment. Tests should check that NEXT and PREV on a record missing from OrderedData leave Sigla unchanged and throw nothing.